The node's spring, mass and damper property ids and its local element size live in fields called cpi, cpk, cpl and cpj. These names say nothing about what the fields hold, so it is easy to mix them up, for example when copying a node or writing out its record. Renaming them to say what they hold makes this code easier to read and review.

On the structure node there is a doc comment saying cpi, cpk and cpl are the spring, mass and damper property ids. cpj holds the local element size, but no comment says so. You only learn this from the constructor that fills them from the attributes: cpi gets mPointSpringProp, cpk gets mMassProperty, cpj gets mLocalElementSize. The copy constructors and the string output in the GSA node use the short names, and so does the spot that sets cpi to a spring property's ID. A plain rename to mSpringProperty, mMassProperty, mDamperProperty and mLocalElementSize keeps the m prefix that mRestraint and mSupport already use. I'm not putting the values in a new struct, because that would change field access for no gain.

This is a rename and nothing more. The copy order and the output order must stay the same: axis, then element size, then spring, mass and damper. Every file that touches these internal fields needs the same edit, and I still need to check for reflection or serialization that depends on the field names. A test should write out a node's record and check that the field order and values are the same as before the rename.